The lookup that maps base class names to item names, and item names back to base class names, is being published while it is still half-filled. If another thread reads it during initialization, that thread can see missing entries or a broken dictionary. Readers should only ever see the complete map.

InitBaseClassNames assigns a fresh Dictionary to the static baseClassNames field first and then fills it with six Add calls: MenuBaseButtonItem, BarBaseButtonItem and RibbonBaseButtonItem map to their items, and MenuItem, BarItem and RibbonItem map back to their base items. Because the field is assigned before the Adds, a thread that reads it in that window sees an empty or partial dictionary, and Dictionary is not safe to read while it is being written. I will build the map in a local, fill it, and only then store it in the field with System.Threading.Volatile.Write. That way the field holds either the old value or the full map, and the write cannot be reordered ahead of the Adds.

A lock would also work, but then every read would have to take it. Lazy<T> would mean changing the field's type and every reader. If two threads both initialize, each builds its own identical map, so whichever write wins, the result is correct. The keys stay unique, as the doc comment requires. The readers probably need a look too: they should read the field once into a local, or use Volatile.Read. A test should check that after init all six mappings are present and round-trip.